Two scenario behaviours are wrong. In FIRST START, stalling on the idle step and pressing RESET returns the player to that same step, but the ignition is off and nothing tells them to turn the key again. RESET should instead go back to the "turn the key" step (STEP 2 / 4) so that turning the key carries the scenario on. In FIRST PULL, the CHECK MIXTURE step loses its "DONE — hit NEXT." status as the coolant thermostat cycles at idle. It should stay done through that normal swing.

Today the stall-and-reset test expects RESET to land on "STEP 4 / 4" with the stall message cleared and the ignition off. That leaves the player on an idle step with the engine dead. The only way forward is to restart, which is the job of an earlier step, so the checkpoint is in the wrong place. I want the idle step's reset to rewind to the key step: STEP 2 / 4, with EngineController.ignitionOn still false. Clicking ignition-button should then get the overlay to "DONE". The test's name should change to match, because it no longer goes back to a checkpoint. I still need to look at how the scenario data declares reset targets, and whether other scenarios rely on the current checkpoint rule.

For FIRST PULL, the step at CHECK MIXTURE flips out of its done state when the coolant sits at the low end of the thermostat's swing at idle. The cause is probably that its completion condition includes a coolant-warm requirement, and the threshold falls inside that swing, or the condition is re-checked every frame instead of held once met. I'll check which before choosing. Loosening the threshold below the swing, or keeping the step done once it has been reached, are the obvious options. I lean towards whichever keeps the step meaningful while ignoring ordinary thermostat cycling.

The new test should pin the real case. It waits for the engine to settle, clicks NEXT five times to reach CHECK MIXTURE, forces ThermalManager.CoolantNode to 77, waits 3 seconds, and then asserts that both "CHECK MIXTURE" and "DONE — hit NEXT." are still on the overlay. Forcing the temperature directly avoids waiting for the thermostat to cycle on its own.